In the custom scrolling panel, line scrolling goes the wrong way. Asking it to scroll a line down, for example with a scrollbar's down arrow, moves the content up, and a line up moves it down. Mouse-wheel scrolling currently feels right and must keep working exactly as it does now. Line-up and line-down should move the vertical offset in the direction their names say, so callers outside the wheel path behave correctly.

Right now LineDown calls SetVerticalOffset with _offset.Y minus SystemParameters.WheelScrollLines * 20, and LineUp adds that amount, so both are inverted. The mouse-wheel handlers only work because they are inverted too. When Orientation is not Vertical, MouseWheelDown and MouseWheelRight call LineUp, and MouseWheelUp and MouseWheelLeft call LineDown. The two errors cancel for the wheel. Any other caller of LineUp or LineDown, probably scrollbar arrows or keyboard navigation through the scroll owner, gets the wrong direction.

I will make LineDown add to the offset and LineUp subtract from it. If I fixed only those two methods, the wheel would flip, so I also swap the calls in the four wheel handlers' non-Vertical branches. Net wheel behaviour stays the same. Flipping only the wheel handlers is not an option, because it would leave LineUp and LineDown wrong. The Vertical branches call LineLeft and LineRight, which I am not changing; whether those go the right way still needs a look. SetVerticalOffset should already clamp at both ends, but I should check that. A test should check that LineDown raises VerticalOffset and LineUp lowers it. It should also check that MouseWheelDown in non-Vertical orientation still raises it, so the wheel cannot quietly flip.